The wave-loading code in GameManager parses the map text with redundant conversions. It builds a char array just to split on a comma and calls ToString() on values that are already strings. This is clutter and should be simplified without changing how maps or waves load.

When countmap is at most countOriMap, GameManager loads the TextAsset "map" + mapindex. It splits its text on commas, reads words[0] as countOriMap, and reads words[countmap] as countOriEn after incrementing countmap. Each Convert.ToInt32 call is fed words[i].ToString(), but the elements of a string array are already strings, so ToString() does nothing. The Split call also wraps one comma in a new System.Char[] where Split(',') says the same thing. I'm only removing that noise. The parsing semantics stay the same: same separator, same indices, same conversions, and any bad or short map text fails the same way as before.

The same kind of tidy-up is happening elsewhere in the project. Unused Instantiate results and redundant "as GameObject" casts go, and ad results are compared to the enum value instead of a string. I'm keeping this change to that scope. A check should confirm that a map file like "2,3,5" still yields countOriMap = 2 and wave counts of 3 then 5.